Several Ebx type classes name the string type and the metadata attributes in ways that do not agree with each other: some write global::CString and global::HashAttribute, others global::Sdk.Ebx.CString, Sdk.Ebx.CString or global::Sdk.CString. These spellings probably do not reach the SDK's real CString and attribute types, so the classes either fail to build or bind to the wrong thing. Every class, including FBMorphRecipeBlendInputParameter, should resolve CString and the Hash, Guid, EbxClassMeta, EbxFieldMeta and FieldIndex attributes to the same SDK types. All metadata values must stay exactly as they are.

FBMorphRecipeBlendInputParameter declares its field and BlendInputName property as global::CString. Its class and property attributes are written the same way: global::HashAttribute, global::GuidAttribute, global::EbxClassMetaAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. A global:: prefix only looks in the global namespace. It never sees a using alias, so these names can only bind if top-level types with those exact names exist, and they probably do not. The other class files show the same drift in different forms. Their alias directives point CString at FrostySdk.CString, but the real type looks to be FrostySdk.IO.CString.

I plan to keep the alias directives as the one place that says what CString and each attribute mean. I will point the CString alias at global::FrostySdk.IO.CString, and I will add global:: to the alias targets so they can't resolve relative to anything else. Then the class bodies can use plain CString, HashAttribute and so on. I could instead spell global::FrostySdk.IO.CString out in every class, but that repeats the namespace across many files, and that repetition is how these spellings drifted apart. System.Guid can stay as global::System.Guid, because it does not depend on an alias.

There are two edge cases. First, the aliases are per-file, and this class lives in Sdk.Ebx, not FrostySdk.Ebx. I still need to check that this file has its own alias directives or a global using in scope. Second, if Sdk or Sdk.Ebx still declares its own CString type, that type wins over a compilation-unit alias during lookup and would silently take its place, so that needs checking too. The attribute arguments themselves must not change: hash 218006539, the GUID, and the field index to offset pairs 0→0, 2→8, 3→24 and 1→28. A test should use reflection to confirm that BlendInputName is FrostySdk.IO.CString, that each attribute is the FrostySdk.Attributes type, and that those values still read back unchanged.